Saving a month's shift schedule replaces each employee's existing rows for that month. Today the old rows are deleted first and committed on their own, so if the insert then fails, for example when one employee appears twice for the same month, those shifts are lost. The delete and the insert should succeed or fail together, for both the Access and SQL Server back ends.

In the Access AddList, the loop builds batched DELETE statements and calls DbHelperOleDb.ExecuteSql on each batch as soon as the batch fills, and again on the remainder after the loop. Only afterwards does it build the insert hashtable and pass it to ExecuteDao in its own transaction. The deletes run outside that transaction, so a failing insert leaves the employee's month empty. I want to keep the delete SQL and its parameters instead of running them, collecting them in a Hashtable keyed by statement, the same form the insert table uses. The helper's ExecuteDao should then take several hashtables and run them in order inside one transaction. That keeps the "delete, then insert" ordering explicit without merging both into a single Hashtable, whose enumeration order is not defined.

The SQL Server DAL has the same flaw, so InsertSqlBulkCopy has to run the deletes and the bulk copy on one connection and one transaction. The test should add two rows for the same employee and month, expect an exception, and then check that the earlier shift1 value "003" is still there.